Releasing B is meant to clear the whole scene and show "Statue is Removed", but some props stay in the world afterwards. Every prop apart from the vehicle should be removed, so the next tick can place the scene again cleanly.

The script builds object1_list by adding each prop one by one, but object_9 is never added, so B's cleanup never reaches it. The cleanup itself is a fixed run of "delete the entry at index 0, then RemoveAt(0)" steps, and its comment says there are 62 of them. Once object_9 is in the list, it holds 66 entries, so even the props that are in the list are not all deleted. Both faults leave props behind.

I add object_9 at its spot between object_8 and object_10 and raise the steps to 66, updating the comment to match. I keep the existing unrolled style rather than rewriting it as a loop over the list, which would be sturdier but is a bigger edit. The edge case is the count: one step too many throws on an empty list, one too few leaves a prop. The test should pin this down. After pressing A the count is still 68. After B the subtitle is set, the only entity left is the Vehicle, and object_list and object1_list are both empty. The next tick places 67 props again.